The game controller is missing the code that takes a standing building down and keeps the shield readout current. The match countdown also starts a fade-in that does not exist, so the controller cannot be used as it is. When a cannonball destroys a standing building, or a side quits, that building should be marked destroyed and told so. Its explosion should play, the side's standing-building count and shield percentage should update (showing "Down!" once only one building stands), builders should be sent to it, and the attacker's coins should refresh. The countdown should run without waiting on a fade.

StartGameCountdown starts a QuickFadeIn coroutine as its first step, but this partial class does not define one. The landing path, and the path where a side quits, probably expect per-side routines that knock a building down and refresh the shield text, and those do not exist either. Until all of these are present the controller does not build, and the new building-damage tests cannot run. I want to check how CannonBallHit calls into this before I settle the signatures.

For the fade, no field holds a sprite or screen to fade, so I make it a coroutine that yields at once and say so in its summary. I could remove the call from StartGameCountdown instead, but keeping it leaves one place to add a real fade later, and the countdown goes on the same way in both cases.

The hit routines take a building index, the hit position and a withSound flag. The flag lets a caller that takes several buildings down at once, such as a side quitting, play one explosion instead of one per building. Each routine sets the building's health to -1 and, when withSound is true, plays snd_explode on that side's audio source. It then plays the attacker's cannonball and building explosions, with a depth order taken from the building's hex z position (scaled by -100 for red and 100 for blue), and sends BuildingDestroyed to the building. I recount the healthy buildings across all 10 slots instead of decrementing the active count, so the total cannot drift if a building is counted twice. A red building down refreshes blue's coins, and a blue building down refreshes red's.

Repairs go to this building only if no repair is under way (the repair index is -1), and never to index 0, the gun tower. The villager broadcast follows who drives each side: red's villagers hear it when we are host or in a single-player game, and blue's hear it when the game is offline or we are not host.

The shield text is (active - 1) * 11.1, rounded, with a percent sign. With exactly one building standing, the text reads "Down!" and the flash coroutine for that side starts. With ten standing it rounds to 100%, and with nine it shows 89%. I make the two text updaters public so other parts of the controller can refresh the readout on their own.

The tests should pin down the following. A red ball on B_building1 leaves blue health at -1 and 9 active, and that building hears BuildingDestroyed exactly once. The left shield text reads "89%", red's coin total reads "10", blue's repair target is 1, audioLeft last played snd_explode, and the red hit particles are playing. A second ball on the rubble leaves the count at 9 and the coins at "10", and the building hears only BuildingHit. A ball on the shooter's own building only smokes: health and count stay the same, the building hears no message, and snd_ground plays. The landing logic that produces all this still needs a look to be sure it calls these routines as expected.